In the circuits view, pressing Up while a cell of a board's first circuit is active does not move cleanly to the busbar (board) row above it, and pressing Down from the busbar row does not come back to that circuit. Arrow keys should move exactly one row at a time across the busbar/circuit boundary, so that keyboard users can step through the hierarchical grid predictably.

The circuits grid in pnlCircuits is a hierarchical UltraGrid. Each busbar is a top-level row, and its circuits sit in ChildBands(0). With a circuit's cell active, such as Circuit.Load.kw, the arrow keys probably go through the grid's default cell navigation. At the band boundary that navigation either stays inside the child band, skips the parent row, or jumps further than one row. I need to check how the grid's key handling, likely a KeyDown handler or KeyActionMappings, treats Up and Down when the active cell is in the first child row, and when the active row is the parent. The aim is to move the active row up to the parent, and from the parent down to its first child, one row per press. I don't want to rely on whatever the default cell-by-cell mapping happens to do.

The test should build a distribution with one board and insert one circuit with the insertcircuit action. It should activate the kw cell of the first child row, then fire OnKeyDown with Keys.Up through reflection so the grid's real key path runs. It should then assert that grid.ActiveRow is the same object as grid.Rows(0). After a Keys.Down press it should assert that the active row is the same circuit row again.